Starting the player on the Boot scene does nothing, because Boot is registered with an empty builder. The app never reaches its home screen, and the shared and home scenes it relies on don't exist in the build. Starting from Boot should behave like the real app: boot, load the shared scene, then land on the VTuber home screen.

Right now RegisterScenes maps "Boot" to an empty lambda. Loading it runs the initializers and one frame but builds nothing. There is no "Share" or "VTuberHome" scene either, so the app's scene manager would have nowhere to go. I'm registering real builders for Boot, Share and VTuberHome. The Boot builder places the object tagged "SceneManager" carrying Co_SceneManager, which loads Share on its own. Share and VTuberHome then come out of the app's own scene flow rather than being loaded directly by the player. Keeping the app's real path matters more to me than jumping straight to the home scene with LoadSceneNow.

After the first frame, and only when the start scene is "Boot", I run the engine until Co_SceneManager.Instance exists and reports IsShareLoaded. Then I call ChangeScene to VTuberHome and run until IsLoaded reports it. Each wait uses a 5f limit. How RunUntil behaves when that limit runs out still needs a look, in case it fails quietly. Other start scenes are left alone. A test should start on Boot and check that Share and VTuberHome both end up loaded.